UI windows subscribe to "Data" messages from MessageManager but never unsubscribe when they are destroyed. This leaves dead windows in the listener list, where they can be called back after teardown and are kept in memory. Destroyed windows should stop receiving these messages.

This window adds a handler to NewLogicManager's NewLogicEvent, and probably registers EventHandler for "Data" with MessageManager elsewhere in the class. Today its Obsolete method only detaches HandleNewLogicChange. Nothing removes the "Data" listener, and nothing calls Obsolete when the window object is destroyed. So once the window goes away, MessageManager can still hold a delegate to it and call into a torn-down object. The same gap shows up across many windows.

Because Obsolete already exists as this class's cleanup point, I extend it to remove the "Data" listener too, rather than writing a separate one-off call. Then I override OnDestroy to call Obsolete before base.OnDestroy. I still need to check that removing a listener that was never added, or removing it twice (Obsolete called elsewhere and then again on destroy), is harmless in MessageManager. The same edit applies to sibling windows. A test should destroy the window, dispatch a "Data" message, and confirm EventHandler is not invoked.